The destination drop-downs on the transport order screens list every transport destination in the system, whatever the signed-in user is allowed to work with. This affects the order search filters, the loading, transport and unloading destination lists on the order form, and the plate number report filters. A user should only be offered the destinations assigned to them as authorized transport destinations. Showing everything exposes sites of other customers and lets users pick destinations they have no business using. The comment above the unloading list even says the list is restricted, but it is not.

Right now every place in this factory that fills a destination select list calls `_transportDestinationService.GetAllTransportDestinations()` with no filter, or with only the positional `true` that marks active destinations for the unloading list. The order form preparation already computes `authorizedTransportDestinations` from `_workContext.CurrentUser.AuthorizedTransportDestinations`, but nothing uses it. The comment above the unloading call says the site list is limited to the user's authorized destinations, and the code does not do that. The order search preparation and `PreparePlateNumberReportListModel` don't look at the user's authorizations at all.

The service accepts an `authorizedLoadingDestinationIds` filter, so I'll pass the user's authorized ids through it on every call. That includes the transport and unloading lists, not only the loading list. The parameter name suggests it was written for loading destinations, but it filters by destination id, and the requirement covers every list. Where the array is already computed I'll reuse it. In the two spots that don't have one, I'll build it inline from the current user. That matches how the other lists are built and avoids adding a field or helper for a single line. I could fetch everything and filter the result in memory against the id set instead. I'd rather let the service apply it, because then the query does the work and any other filters the service applies stay consistent. For the unloading call I'll keep the ten positional nulls and the eleventh `true` unchanged and add the new filter as a named argument. Rewriting that call entirely with named arguments would be cleaner, but it risks mislabelling which parameter the `true` actually binds to.

The edge case I need to check is a user with no authorized destinations, which gives an empty array. I haven't confirmed how the service treats an empty or null array. It may skip the filter and return everything, or it may return nothing. That decides whether such a user sees a full list or an empty one, so I need to look at the service before relying on it. Lazy loading of `AuthorizedTransportDestinations` on the current user is probably fine here, since the order form already touches it.

Beyond this factory, other screens that list destinations, and the controllers that accept a posted destination id, probably need the same restriction. A user could still post an id that isn't in the drop-down. Those are worth a look as follow-ups. Related work elsewhere narrows transport requests by company category and permission records by administrator type, so this fits a wider scoping effort rather than standing alone.

A test should sign in as a user authorized for only a subset of destinations. It should then check that the order search model, the order form's loading, transport and unloading lists, and the plate number report model contain exactly those destinations. Other destinations must be absent. The unloading list should also still exclude inactive destinations, so the positional `true` keeps its effect. A second case should pin down the intended result for a user with no authorized destinations, once I've settled what the service does there.